The field-type enumerations used by the desktop label editor have grown inconsistent names. Some are uppercase Spanish (CUADRADO, CIRCULO, TEXTVARIADO, FechayHora), some carry a FIELD_ prefix (FIELD_TEXT, FIELD_NONE), and some are odd mixes (BarCode, CanvasCanvasField). One kind of object can end up with more than one name. This makes the editor code hard to read and easy to get wrong when a form creates or reloads an object. The wish is one consistent, readable English name per kind of field, used the same way by the main controller and the canvas, without changing how objects are created or drawn.

In this form, each drawing tool builds its object and calls ctrl.addListObject with a ctrlPrincipal.FieldTypes value. It then fetches the bitmap by the returned id and registers the item with canvas.AddItem, or with canvas.AddLine for lines, passing a matching GenericCanvas.CanvasItem.FieldTypes value. The frame tool uses CUADRADO and the circle tool uses CIRCULO. The line tool uses LINE, literal text uses TEXTLITERAL, and variable text uses TEXTVARIADO. The two enums must agree for each object, or the canvas and the controller disagree about what was added.

The problem is the names, not the flow. Elsewhere in the editor the same kinds go by other names. The reconnection code for external data sources tags literal text as FIELD_TEXT, while this form uses TEXTLITERAL. The loading code passes CanvasCanvasField for literal text and FechayHora for date/time, and the barcode code uses BarCode. So one field kind ends up with two or three spellings, in two languages and several casing styles. Anyone adding a new call site has to guess which one is meant. I want one English PascalCase name per kind, shared by both enums. That gives Frame, Cercle, Line, FixedText, VariableText, Datetime, Counter, Image, Formula, Barcode and None, and the loader's machine type becomes Aplink instead of Label.

I could leave the old members as aliases that point at the new values. That keeps every caller compiling while I migrate them one by one. But both sets would live on, and the confusion would come back the first time someone picks the old one. I would rather rename the enums in place and let the compiler list every stale use, fixing them all in one pass. In this form that means the frame, circle, line, literal-text and variable-text paths. Each one changes its addListObject argument and its canvas call together, so the pair stays matched.

The risky part is where two old names collapse into one. FIELD_TEXT and TEXTLITERAL both become FixedText. The loader's CanvasCanvasField for literal text becomes FixedText too. If those old members held different numeric values, a switch somewhere may have treated them differently, and merging them could change behaviour. I still need to check every switch and comparison on both enums for that. I also need to check whether any of these values are written to disk or compared as strings through ToString. Renaming a member changes its text, so stored formats would stop matching. Comments that mention old names need updating as well, for example the one in the reconnection code that says objects fall back to FIELD_NONE.

The wider work follows from compiling. Every form that adds, reloads or recreates objects has to move to the new names: the loading form, the reconnection handler and the barcode editing code among them. The controller's own handling of FieldTypes, where it picks how to draw each kind, must switch to the same members. The CargarUbf call changes from MachineTypes.Label to MachineTypes.Aplink. That one is probably a pure rename too, but I should confirm it selects the same branch as before.

For tests, I would create each kind of object from the editor: frame, circle, line, literal text (single and multiline), variable text, barcode, date/time and counter. Each should register with the controller and the canvas under matching types. Each should also render and select exactly as before. A saved label should reload with every object's type intact, and the data-source reconnection path should re-add text objects with the same type the loader gives them.